When a group is created with a list of member IDs, those members are silently dropped and only the creator ends up in the group. The given members should join the new group at creation, so callers don't have to add them separately afterwards.

Right now the create path inserts the group, and only if `group.Id > 0` does it make `group.UserInCharge` team leader through `userService.SetTeamLeader`. The comment there even says that `memberIds` is accepted but never read. Only after that does it fire the Create event via `EventBus<GroupEntity>.Instance().OnAfter`. So the parameter exists in the signature but has no effect, and callers who pass members get a group holding only the creator.

I'll call `AddMembers(group.Id, memberIds)` right after the leader is set, guarded by a null check so callers passing null still work. Reusing the existing `AddMembers` is better than writing membership rows inline, since it probably already does the per-member handling. The ordering matters. The leader row must exist first, and the members should be in before the Create event fires so subscribers see the full membership. I still need to check how `AddMembers` treats an ID that is the creator's own. A test should create a group with a couple of member IDs, including the creator, and assert that everyone is a member with the creator still leader. It should also check that a null list leaves only the creator.